Some callers of ComputeCan_GaaHohConfigElements have no linked buffer, yet they must still pass a linked buffer index just to satisfy the signature. Those callers should be able to leave it out and get a sensible default, so the call sites stay simple across the CAN generators.

Right now ComputeCan_GaaHohConfigElements in the common intermediate base class takes a hoh container, a comment, usBufferIndex and linkedIndex, and all four are required. It builds the Can_GaaHohConfig element and reads CanTriggerTransmitEnable from the container through ParseUtils. Callers that have no linked buffer still have to supply linkedIndex, probably as a literal 0. I would rather give linkedIndex a default of 0 than add an overload. An overload duplicates the signature in a protected base method, and derived generators would have one more thing to keep in sync.

A default parameter keeps every existing caller source-compatible. Calls that already pass a value behave the same as before. I still need to check how the method body uses linkedIndex, to be sure 0 really means "no link" there and is not a valid index for a real buffer. A test should show that leaving the argument out gives the same element as passing 0 explicitly.